Several shop storage routines misbehave. A storage that somehow holds more than its capacity still reports free space. Rebuilding a unit's temporary spot throws when the old spot was cleared just before. The coin handed to the player gets a garbled rotation instead of a 90-degree turn back about its x axis. Taking a resource ignores both the requested type and the count, always pulls the type in the second storage slot, and needs at least two stored types. Each routine should do what its name and arguments say, without exceptions or odd visuals.

`HaveFreeSpace` now returns `currentCapacity - AllResourcesInStorage() != 0`. Only exact equality counts as full, so an overfilled storage gives a negative difference and still reports space. Comparing with `> 0` treats "at or over capacity" as full. That matches what the name promises and costs nothing for the normal case.

In the temporary position rebuild, the branch just above can set `_target.Spot().TemporaryPosition` to null. The object initializer then reads `.IsToy` from it and throws. The fix is to read it with a null-conditional and fall back to false, which I write as `?.IsToy == true`. When no previous spot exists, there is no toy flag to carry over, so false is the honest default. Skipping the rebuild would drop the human position the rest of the code relies on. For the coin, the code builds a `new Quaternion` with 90 subtracted from its x component. That is not an angle, so the result is an unnormalised, meaningless rotation. Multiplying the current rotation by `Quaternion.Euler(-90f, 0f, 0f)` turns the coin 90 degrees back about its own x axis, which is what the subtraction was trying to do.

`TakeResource` ignores `_resourceType` and `_count`. It always looks for a unit whose type equals `storageResources[1]`, and it takes only one. I want to loop `_count` times. Each time I pick the first unit whose type matches `_resourceType` and which actually holds a resource (`!HaveFreePosition()`), then call `TryReturnResource` on it. Without the occupancy check, repeated takes could keep hitting an empty unit. `First` still throws if nothing matching is left, so callers that pass a count should probably be checked to make sure they never ask for more than is stored.

Tests should cover several cases. `HaveFreeSpace` should be false at and above capacity. Rebuilding the spot after it was nulled should not throw, and `IsToy` should come out false. Taking two of one type should empty two occupied units of that type and leave other types alone. The coin's rotation should equal the original times a -90 degree x rotation.